When a driver run-time error or general failure occurs while GetOneBuffer is waiting for its first buffer, the caller never learns of it. The error is thrown on whatever thread raises the driver event, where nobody catches it, and GetOneBuffer keeps waiting until its timeout and then reports a misleading "timed-out, no triggers" message. The wanted outcome is that GetOneBuffer ends promptly and throws the actual driver error, such as a FIFO overflow, to its caller, and leaves the subsystem stopped.

Right now GetOneBuffer adds the channel entry, calls Config and Start, and then blocks on mFirstBufferCompleted until BufferDoneHandler_OverlappedAD signals it or the wait times out. GeneralFailureEvent_OverlappedAD and DriverRunTimeErrorEvent_OverlappedAD each throw an OlException straight from the event callback. That exception is raised on the driver's event thread, not in GetOneBuffer. So the waiting call sees nothing, times out, aborts, and throws the generic timeout exception. The real error code is lost, and the event thread may be brought down.

I'll have the handlers record the exception in a field, mOverlappedError, and then set mFirstBufferCompleted so the waiter wakes at once. After the wait succeeds, GetOneBuffer reads the field into a local. If it is set, GetOneBuffer aborts and rethrows it, and the existing catch block restores SynchronousBufferDone. I clear the field before Config and Start so an error from an earlier call can't leak into a later one. I wrap Abort in a catch for OlException because the subsystem may already be faulted, and a failing Abort must not hide the original error. I considered keeping the throw in the handlers or posting the error some other way. Waking the existing wait event is simpler and keeps the error on the caller's thread. A late buffer-done signal racing with the error only means the error is still checked, so the order is fine. The same pattern has to be applied to the other subsystem class, which uses mAutoResetEvent and OnGeneralFailure/OnDriverRunTimeError.

The test should use a fault-injecting device and assert that GetOneBuffer throws with ErrorCode.FifoOverflow, not a timeout exception. It also probably should check that the subsystem is back in a usable state afterwards.